When the grand total in Form10 comes out to zero, TextBox51 is left blank instead of showing "0", while the two subtotal boxes beside it do show "0". A blank total looks like a missing calculation, so it should read "0" like the subtotals.

Right now TextBox51 takes Format(CDec(EfGrandTotal), "##") after GetGrandTotal3 runs. The "##" pattern only has optional digit placeholders, so a value of zero formats to an empty string. TextBox28 and TextBox50 already guard against exactly this with IIf(... = 0, "0", Format(...)). The grand total box just never got the same guard, which is why it alone goes blank. The simplest consistent fix is to wrap it in the same IIf form on EfGrandTotal. I prefer that to switching the format string to something like "0", because that would make this box behave differently from its neighbours.

IIf evaluates both branches, but Format on a zero decimal is harmless, so that is fine. A fractional total that rounds to zero would probably still come out blank. That case is shared with the subtotals, and I am leaving it alone here. The warning logic after this, gated by EfGrandTotalCounter, reads EfGrandTotal rather than the textbox, so it should not be affected, though it is worth a glance. A test should set up inputs so that EfGrandTotal is zero and check that TextBox51 shows "0". It should also check that a nonzero total still formats as before.